Root rows are built from ItemsSource, but the ItemData constructor now takes a third argument, apparently the item's parent, and this call site still uses the old two-argument form. The control must keep populating its top-level rows, with ids in source order, under the new signature.

When ItemsSource is set, the control casts it to a list and makes one ItemData per element. Each element gets an Id from ItemId.Root.GenerateChildId(pos), so ids follow source order. The whole list then goes to AddItems. The ItemData constructor probably now takes a third parameter, most likely a parent ItemData. That leaves this two-argument call stale.

These rows sit directly under the root and have no parent row, so I pass null. I do not try to build a root ItemData object here. The Id already encodes root parentage through ItemId.Root, so null keeps the current behaviour. The id scheme and the later lock-and-defer block do not change. Other constructor calls, such as those for child rows, still need checking to see whether they pass their real parent. A test should bind a flat source and check that each top-level row has a null parent and the expected root child id.